The driving log has a few rough edges. When the records page loads, its list may be assigned from a background thread rather than the UI thread, which risks crashes or a list that never refreshes. A drive whose thousand-group (stage) is 0 should not get a "Teil" statistic, yet its record must still appear. A second page opened afterwards, starting from the cached stages, must show it too. The local-table helpers also need to work end to end: a query with positional parameters, a typed table used as a plain one, and lookup of a row by id, including ids that are missing.

The existing test signs in, saves two drives, opens DrivingRecordsPage and checks the screen for the drive names, the plate, the per-stage statistics and the total. It never checks which thread sets the Records property. That gap matters because the page probably loads its data asynchronously and assigns Records from the continuation. To catch this I hook PropertyChanged in the page factory and record whether Records ever changes while Phone.Ui.IsCurrent is false. I assert that flag only after Shows has found the first drive, so the list has actually been set.

Stage 0 is an edge case the current code probably treats as a real stage, or it trips over it. A check of Id against a count, or a lookup by index, could either show a "Teil 1" line for it or throw and leave the list empty. I force the case through the local database: I read TausenderGruppe for a freshly saved drive and set it to 0. Then I check that the drive still shows and that no "Teil 1" appears. I also wait until DrivingRecordsDataService.ThousandGroupsCache holds a group with Id 0 and open the page a second time, because the cached path can fail differently from the first load. Since the fixture's database is shared, the finally block puts the original stage back. That value may be null, so I write the literal "null" in that case.

The lower-level helpers deserve a direct test against an in-memory SQLite connection, with no phone state involved. ExecuteReaderWithParams with two positional parameters should return their sum as a long. NorsavanDataTable<UebungsplatzDataRow>.FromQuery should produce a table I can assign to a NorsavanDataTable<NorsavanDataRow>. GetRow should find id 11 and give its AnzeigeSpalte, and it should return null for 12 rather than throwing. A row from AddRow should be part of the table when enumerated. Whether all of these already behave like that still needs a look at the data layer. The test makes the expected behaviour explicit either way.

Other areas are getting similar thread and lifetime checks at the same time, such as the long press on the start page and the handlers left behind by the tracking page and the messages page. The data service and the page will probably need changes so that assignment happens on the UI thread and stage 0 is skipped for statistics but kept for listing.